Decorations placed by OtherController are never random in the way intended. The last name in spriteNames is never shown, and because the roll for removal always comes out 0, no decoration is ever destroyed. Every sprite name should be pickable, and roughly six in ten decorations should be removed.

In RandomIndex I pick a sprite with UnityEngine.Random.Range(0, spriteNames.Length - 1). The int overload already excludes its maximum, so subtracting one means the final name is never chosen. Passing spriteNames.Length covers every index and cannot go out of range. The second roll, Random.Range(0, 1), also resolves to the int overload, which always returns 0. That means b > 0.4 is never true and Destroy is never called. Switching to float literals, 0f and 1f, gives a real value in [0, 1], so the existing 0.4 threshold removes about six in ten decorations. I keep the threshold and only fix the overloads. I also update both comments to describe the new behavior.

The same int-range slip probably exists elsewhere. MapController's first-insert roll is a candidate and needs a look. A test should spawn many decorations, step once, and check two things: every sprite name appears, and the destroyed count sits in a loose band around sixty percent.